The CAN tab is only partly working. Link sends the mode frame to the adapter, but nothing recognises the adapter's reply, so the tab never reaches "Linked". Send does nothing, and CAN reports coming back over the serial port never appear in the CAN list. I want Send to put one CAN frame on the bus, or to repeat it at the cycle given in milliseconds, with the ID auto-increment option honoured. Incoming reports should fill the list and respect the ID filter and the once and scroll options. Without this the adapter cannot be used for CAN traffic from this tool.

Right now the CAN link handler writes the mode frame and moves focus to the CAN send button, and that is the end of it. No code parses the adapter's 0x41 reply, so `timer_can_link` keeps going and the filter and send buttons stay disabled. The send button has no behaviour, and nothing on the receive side handles CAN reports. This class also declares a long list of control and timer fields. They probably duplicate the designer-generated declarations. Before I drop them here I need to check that every one, including `timer_can_send`, is declared exactly once elsewhere in the partial class.

For sending, I'll copy the UART send pattern. The button text carries the state. "Send" reads `textBox_can_send_cyc`, where empty means 0. A non-zero value starts `timer_can_send` and changes the text to "Timed". One frame is always sent immediately, and any other text stops the timer. On each tick the timer flips the button between Lime and Control and sends again. The frame is 68, a two-byte length with the low byte first, command 01, channel 0, the type, the ID as four bytes low first, the DLC, the data, an 8-bit sum of every earlier byte, and 16. The length field counts the command byte plus the payload, which gives 8 plus the data count. Odd types are extended frames, so the ID is masked to 29 bits; even types are masked to 11 bits. Remote types carry no data. Data is clamped to 8 bytes. Unknown frame text falls back to STD_DAT. Byte and frame counters go up only while the port is open. When `checkBox_can_id_add` is checked, the ID box gets the unmasked ID plus one, in hex.

On the receive side I'll write one byte-at-a-time collector that the LIN tab can share, since the LIN code needs the same framing. It waits for 68 and reads the two length bytes. Once it has them it sets the total length to LEN + 5. If that total would overflow the buffer, it drops the frame. It completes only when the sum and the trailing 16 both check out. A frame that fails is dropped and the collector resyncs on the next 68. Bytes inside the failed frame are not rescanned, which is acceptable here. I'll also write a shared row helper. With "once" on, it finds the row whose ID column (sub-item 4, after No., Dir, Ch, Time) matches and updates that row in place. Otherwise it appends a numbered row. Either way it scrolls the row into view on request.

For a CAN report (0x81), I require at least 18 bytes in total and count every report toward Rx before filtering. The filter passes everything when `can_filter_id[0]` is zero. Otherwise it checks entries 1 through the count. The ID is shown in 8 hex digits for extended frames and 3 for standard ones. The data length is clamped to what the frame actually holds, so a lying DLC cannot read past the frame.

Beyond this class, I need to confirm four things. The receive path must pass serial bytes to `can_recv`. The state fields (`can_state`, `can_rp`, `can_rlen`, `can_buff`) and `can_filter_id` must exist. The click and tick handlers must be wired to the button and the timer. The cycle box must accept only digits, because `int.Parse` will throw on anything else.

Tests should check the following. The exact bytes for a standard and an extended data frame, including the length and the checksum. That remote frames carry DLC 0. That data over 8 bytes is cut to 8. That the collector rejects a bad sum, a bad end byte and an oversized length, and that it resyncs after leading garbage. That the link reply flips the tab to "Linked" only while the button reads "Link.". That filtering and once-mode update the same row rather than adding a new one.